Asking for the header size of an object that has no header object of its own crashes instead of returning the usual size. An image whose camera disconnects before its transfer message is handled also crashes the message handler. Both should be handled quietly: the first should return the usual size, the second should drop the image.

Both crashes come from dereferencing a null object-info pointer. In the header-size path I look up the object, follow its HdrObjectHandle, and call GetObjectInfo on that handle. For an object without a header, such as the image's own header object, that lookup returns null, and reading ObjectCompressedSize faults. Guarding only that return lets control fall through to the code after the block, which probably yields the default size. The test pins that at 8213 for every handle below the image's. In the transfer handler, RequestObjectInfo returns null once the camera is gone. Returning early there drops the image and raises nothing, which is better than inventing a placeholder object.

A handler fault inside the message loop goes to Application.ThreadException and the loop carries on, so a test would never see it. The test helper's Pump should record that exception and rethrow it. The test then captures, disconnects at once, pumps until the detach event fires, and asserts that the image count stays at 1.